In the irrigation zone collection editor, the local holding the incoming list of SysIrrigationZone objects is called `dginst`. The name is unclear and says nothing about what the list holds, which makes the cloning code harder to read and maintain. Give it a descriptive name without changing behaviour.

The editor casts the incoming `value` to a List<SysIrrigationZone> and stores it in a local named `dginst`. It then loops over that local, cloning each zone into `ep.my_list` so that edits happen on copies. The meaning of `dginst` is unclear, and beside names like `ep.my_list` and `new_data` it makes a reader stop to work out what is being iterated. Calling it `zones` states plainly that it is the caller's original zone list, as opposed to the cloned working list.

This is a pure rename. The local is only used in the cast and in the foreach, so those two spots are all that change in this method. The cast, the cloning, and the undo-stack handling around the cloning stay as they are. No behaviour changes, so I need no new test. A build plus a quick check that the editor still opens and lists zones is enough. Any other changes elsewhere in the project would need their own look.